The area-damage helper in the battle actions no longer builds against the current spatial-query API. Its three `query` calls, one over map objects and one each over defenders and attackers, pass their optional trailing argument with a type the method no longer takes. The whole battle module fails to compile because of it. I want these calls to match the current signature so area damage builds and reaches exactly the same targets at exactly the same ranges as before.

Today the helper computes three squared radii. It queries `State.instance.objects` with `queryRangeSq`, built from `range + 8`, and passes damage checked against `damageRangeSq`. It queries `defenders` and `attackers` with `damageRangeSq1`, built from `range + 4`, which gives units the margin the comment describes. Each call hands over a generated callback and then `default(global::haxe.root.Array)` as the last argument. The query method's last parameter is probably now a `haxe.lang.Function`, likely an optional callback or filter, so an `Array` default no longer type-checks. The same mismatch appears in `Smoke`'s defender and attacker queries, and those get the same treatment. `Squad`'s `StartFX` calls now take an `Action` default in place of a `string`, so the call sites are moving to the current signatures across the module.

The smallest correct fix is to pass `default(global::haxe.lang.Function)`. The old and new defaults are both null, so nothing changes at runtime. The radii, the callbacks and the call order all stay untouched. I won't add overloads to the query class or cast an `Array` through `object`, because either would hide the real parameter type. I still need to check that nothing else in the project calls `query` with an `Array` default. A test should pin down which targets area damage hits: objects at the edge of `range + 8`, units around `range + 4` (for range 20, units whose centres are under 24 away), and damage arriving once on both defenders and attackers.